When a food or person list is being built into the browser page, Timer1 can keep ticking and read the page before the new list is loaded. This gives errors or stale selections. Timer ticks should not act on the page until the list has finished loading.

Two handlers in frmMain build a select list named foodch. A third one is in the other file and queries person ordered by diet. These handlers first bail out with a MsgBox when a recipe is being constructed. Then they write HTML for the list into the page. Meanwhile Timer1 probably polls that page, likely to read the current selection. Because nothing stops it, a tick can land between the point where the page is replaced and the point where the new document is ready, and then it reads a form that isn't there yet. The simplest fix is to disable Timer1 right after the recipe guard, before the Try that builds the HTML. That way the early-return path leaves the timer as it was. I'm putting the same lines in each list-building handler rather than trying to guard inside the tick handler, because the tick can't easily tell a half-loaded page from a real one.

Something still has to turn Timer1 back on once the list has loaded. That is probably the browser's document-completed handler, and I need to check that it does this for every one of these lists. If it doesn't, the timer stays off for good. A test should build each list, check that Timer1 is off while loading and back on afterwards, and check that the recipe-guard path doesn't touch the timer.